Pens added from the browse windows do not always read the right thing. A pen built from a tag string that holds only label, tag, IP address and format keeps whatever CPU type, rack and slot it had before, even though the browse window the tag came from used other settings. When a Modbus TCP or RTU pen is added while the chart is already sampling, it can start reading with its old server IP or address and old tag rather than the new ones. Added pens should read the controller and point they were browsed from, whether or not sampling is running.

In the two handlers that build a pen from a comma-separated tag string, the code sets Label, Tag and IPAddress from the fields and parses field 4 as the data format. The string has no CPU type, rack or slot, so the pen keeps its old values. The browse control has the right settings, in s7Browse.S7. So after IPAddress is set, I copy CpuType, Rack and Slot from that object onto the pen. The browse window is the only source that knows which controller the user just browsed. Adding these fields to the tag string would be the other option, but then every producer and parser of that format would have to change.

In the Modbus TCP and RTU add paths, t.Active = true is set right after DataType and ModType, before the string is split and IPAddress (TCP) or ServerAddress (RTU) and SetTag are applied. Switching a pen on while sampling probably causes an immediate subscribe, and the Active setter now also stamps ActiveTime. So the subscription would use the previous address and tag. The fix is to switch the pen on last, once the address and tag are in place. For RTU, a non-integer field 2 still leaves the old ServerAddress, and that stays as it is.

A test should add an S7 pen from a string after changing the browse window's CPU, rack and slot, and check that the pen carries them. It should also add a Modbus TCP and an RTU pen during live sampling with a new IP or server address and tag, and check that the subscribed point uses the new values. It should confirm that ActiveTime is stamped only after those values are set.